The family test classes carry helper routines that no test calls any more, such as the one in the ADC tests that answers the program's message boxes. Dead helpers like this mislead readers and have to be maintained for nothing. They should go, so that each test class holds only what its tests actually use.

In ADCFamilyTests, AnswerMessages runs an action while a 100 ms WinForms timer closes every modal form in Application.OpenForms and counts them. Around the action it sets TestProgram.bTestAnswersMessages to True and resets it in a Finally block, then stops and disposes the timer. Request and the Press helper, the one ending in btn.PerformClick, are what the remaining tests rely on. As far as I can tell no test in the class calls AnswerMessages now, so I delete the whole function rather than keep it around in case a test needs it later. Similar dead helpers go from the sibling classes: RaiseLeave in the ICMSR tests and LeaveTextBox in the PSM/SCM tests.

Before deleting, I search the test project for any remaining caller of AnswerMessages. I also check whether anything else still sets TestProgram.bTestAnswersMessages. If nothing does, the flag probably becomes dead too and needs a separate look, but I leave it alone here. Reflection imports may also become unused. No new test is needed, because behaviour does not change. The only check is that the suite still builds and the remaining tests pass.